The repeating-report code uses cryptic local names such as `ecs`, which makes it hard to follow. In the step that attaches the selected element identity to the copied sheet's criteria, the local should be named for what it holds. Behaviour must not change.

Right now the copied sheet definition's criteria are asked for the element set of the session's data instance. If none comes back, one is added. The result goes into a local called `ecs`, and the repeating report element's identity is appended to it. After that the criteria are enabled and the copy is flagged as needing a refresh. The name `ecs` is unclear and says nothing about the object. I'm renaming it to `elementSet`, matching `GetElementSet` and `AddElementSet`, so the reuse-or-add logic reads plainly.

This belongs to a wider naming cleanup in the same area, where `Update`, `plustCells` and `hasCriteria` get descriptive names too. The null-coalescing fallback, the call order and what gets enabled all stay exactly as they are, so no new edge cases appear. No test needs to change. Existing tests of repeating-report copies should still pass, showing that the identity lands in a reused or newly added element set.